When a table's bill is listed, an order line whose product has no row in tbl_urun, such as an item from a delivery platform, should still show its name. Today the fallback reads a detail column that no longer holds that name, so the line shows no name or the query fails.

hesap_doldur fills listBox_siparisler from tbl_siparisdetay, left-joined to tbl_siparis and tbl_urun. When tbl_urun.urunad is null, it falls back to tbl_siparisdetay.urunad. That column is the wrong source now. Order lines keep their own copy of the name in entegrasyonurunad, and the tests now insert detail rows with only entegrasyonurunad filled. Another query has also dropped its table prefix on urunad, which suggests tbl_siparisdetay.urunad is probably going away. If so, this query would fail outright instead of only showing a blank name.

The smallest fix is to change the fallback in the if() to tbl_siparisdetay.entegrasyonurunad and keep the catalogue name as the first choice. Writing it as coalesce would be equivalent, so I see no reason to restructure. If both names are null the line still gets a null urunad, and I need to check how the list-box formatting handles that. Other reads of tbl_siparisdetay.urunad across the project still need a look.

A test should put an open order on a table ('D', not cancelled) with a detail row whose urunid has no tbl_urun match. It should then check that the bill shows the entegrasyonurunad text.